The translation and conversation service, plus a few related entity classes and windows, has accumulated redundant code. There are local variables that only alias parameters, values assigned and then immediately reassigned, and constructors that assign fields to themselves. There are also needless list conversions, casts, and ToString calls on values that are already strings. This noise makes the code harder to read and review, and it hides what actually matters, such as the exact order of the translation request signature. The wanted outcome is tidier code that behaves exactly as it does today.

In baiduTranslate, the parameters are copied into queryText, toLang, appId and key, and those copies are then used to build the signature and the request URL. The copies add nothing. The part that matters is the comment's requirement that the MD5 input is appid, then text, then salt, then secretkey, with the unencoded text hashed and the encoded text placed in the query string. I will use the parameters directly and keep that order and the encoding exactly as they are. The "auto" source language and the salt generation stay untouched.

The rest of the file has the same kind of clutter. The connectivity check declares a description string that is never used and pre-declares iValue only to pass it as an out argument. An inline out variable covers that, though I still need to confirm the project's C# language version allows it. Both participant loops split each line on '|' and then call ToList purely to index into the result, so the array is enough. In the message loop, dic is created and then immediately replaced by a second new Dictionary. The sorting helper copies Keys into a list before OrderBy, which is pointless because OrderBy takes the key collection directly. It still uses the default comparer, so the ordering does not change.

The other files get the same treatment. The AudioData constructor assigns each field to itself, which does nothing. The language holder appears to reassign langDic to itself after creating it, which is probably a no-op as well, but I should check that no local or parameter named langDic is in scope. The clipboard handlers call ToString on something that is already a string. In the QR window, userAreaUrl just mirrors qrCodeUrl, and the BitmapSource cast is redundant because the decoded frame already derives from BitmapSource.

There is one subtle edge case in the participant parsing. If a line has no '|' separator, indexing position 1 used to fail with the List indexer's exception and will now fail with the array's IndexOutOfRangeException. I need to check whether any caller catches a specific exception type there. Apart from that, all of these edits should leave behaviour unchanged.

A test should fix the salt and confirm that the signature input and the URL are identical to what the current code produces. It should also parse a sample participants file for usernames and languages, confirm that the sorted dictionary keys come out in the same order, and confirm that the connectivity check still returns true whenever InternetGetConnectedState succeeds.